The entry order's material detail grid has no way to record which storage location (库位) a line goes into. The same gap exists on the sales-goods entering order. Users need to pick a 库位 for each line, see it shown by name, and have the quantities counted under that location in the 店面库位统计表 report.

Today the entry order form builds its detail grid through NewEditGrid with five column pairs: material, number, spec, unit and quantity. It wires only one lookup, for GoodsMaterialID, fed from GoodsMaterialServiceClient. Nothing on a line carries a location, so stock cannot be attributed to a warehouse. I will add a MaterialLocationID column captioned 库位 to the grid. It gets a lookup filled from MaterialLocationServiceClient's GetDate().MaterialLocation table, showing MaterialLocationName and keyed by MaterialLocationID. That reuses the same SetLookUp helper and keeps the grid consistent with the material column, rather than using the button-and-dialog picker the in/out detail form uses. The client is opened in its own using block, like the existing one.

The sales-goods entering form needs the same column and lookup. Its detail table needs MaterialLocationID and MaterialLocationName columns, and the entry-order detail table probably needs MaterialLocationID too, which I still have to check. Saving must persist the value, and the stock report must group by it; I'll look at the service side for that. A test should store a warehouse, check that the grid's lookup offers it first, and assign it to a line. It should then confirm the line shows the name and is counted under it in 店面库位统计表.